Pressing back (cancel) while on the language selection screen in the main menu does nothing, and the player is stuck there. It should return to the settings screen with the Language button selected, as the other settings sub-screens do. Separately, the map-close cancel handler stays subscribed to scene-change events after it has run.

The back-input handling in MainMenu checks currentCanvasGroup against several sub-screens. The resolution screen, for example, navigates back to canvasGroupSettings and selects buttonSettingsResolution. There is no branch for canvasGroupLanguages, so cancel is ignored there. I'll add a matching branch that starts the Navigate coroutine back to canvasGroupSettings and selects buttonLanguage. That keeps the gamepad focus on the button that opened the screen. I'm placing it before the canvasGroupSettings check. Once Navigate starts, currentCanvasGroup may change, and I need to confirm that the settings branch can't also fire in the same frame and run OnSettingsBack.

CancelListenForMapCloseCoroutine is probably hooked onto SceneSystem.OnSceneChangeStarted while the map is open. Neither the normal end of the wait coroutine nor the cancel path ever unsubscribes it. A later scene change would then re-enable canvasGroupMain and try to stop a coroutine that is already finished. Unsubscribing in both places fixes this, and a second unsubscribe does no harm. A test should check that cancel on the languages screen lands on settings with Language selected, and that scene changes after the map closes no longer call the handler.